The bake report's worst cloth depth and worst cloth count are still read from each cloth pair's old Poke result. Cloth pairs now record their penetration under a differently named result with renamed fields. The report should take its cloth figures from that current per-pair result, so the values stay correct and the page builds.

Today, the bake report summarises each cloth pair with `c.Poke.DepthCm` and `c.Poke.CountOver`. It takes the maximum over `result.Cloth` and falls back to 0 when the list is empty. The pair record now exposes its measurement as `Between`, with `WorstDepthCm` and `WorstCount`. The old accessors no longer match it, which is probably why this page fails to compile.

I keep the expressions as they are and only change which members they read. The empty-list guard stays, so `Max` never runs on an empty sequence. I am assuming `WorstDepthCm` means what `DepthCm` meant, the deepest poke in centimetres. I also assume `WorstCount` means what `CountOver` meant, the count past the threshold. That still needs checking against the type, because the nearby comment judges against a 1 cm threshold. A test should check that an empty `Cloth` list reports 0 for both values. It should also check that several pairs report the largest depth and the largest count, taken separately.